Opening a sub-screen (Form1 to Form4) from the Classify menu, and the Recall, Weight, Terminal and Metrology screens in the Information menus, is unreliable. Each screen should open over its menu, block until it closes, and then hand control back to the menu, whose title returns to normal.

Each menu handler sets label_ClassifyApplication to "Loading...", calls Refresh, and then calls Application.Run on a new form. These handlers run inside the message loop the application already has. Application.Run tries to start a second message loop on the same thread, and WinForms does not support that. On the desktop framework it throws, and on other runtimes it probably gives loop and focus behaviour that is hard to predict. What the code actually needs is a modal child window, so I'll use ShowDialog in every handler. Show would return at once. The constructor that opens Recall depends on blocking until Recall closes, and the comment there says so. Closing the menu first would lose the intended behaviour of leaving Recall open underneath Weight.

The same pattern exists in the constructor that opens Recall and in RecallWeight, RecallInformation and RecallMetrology, so I'll change those too and fix the comment that mentions Application.Run. A test should open each screen from its menu and check three things: no exception is thrown, the call returns only after the child closes, and the menu is usable afterwards. It should also check that the title no longer reads "Loading..." once focus comes back.